Changing the price of a material whose source id is named by one of the current scheme's calculation numbers (注追计算数字) fails. The number should take the new price, the scheme's other numbers should stay as they are, and the price change should be reported as applied. Users expect repricing such a material to just work.

In UpdatePriceFrm.ChangedDj, when a workspace is present, the code walks document.CurrentHcfa.DataProperty.注追计算数字.Keys. For each key it checks whether hlItem.RelaSourceId equals that number's value. When it finds a match, it probably writes the new price back into the same dictionary. Setting a dictionary value while enumerating its live Keys collection makes the next step of the loop throw "collection was modified". So the feature breaks exactly when there is a match. Taking a snapshot of the keys with ToList before the loop is the smallest fix. Writes during the loop are then allowed, and the match logic and write-back stay unchanged. Collecting the matches first and applying them afterwards would also work, but it restructures more than needed.

The test builds a workspace and a material with ClitemType 1, RelaSourceId 7 and DJ 300. It sets two numbers: 水泥价 = 7, which matches, and 砂价 = 60, which does not. The matching number is listed first, so the enumeration still has keys left after the write. The test calls ChangedDj with 320 and asserts that it returns true, that 水泥价 becomes 320, and that 砂价 stays 60.